Foreground effects 13 and 14 on user show items sometimes fail to appear, or cause an error, when their particle renderer sits on an inactive child object. Their sorting order should always be applied so these foregrounds layer correctly once they are shown.

Right now, for foreground2 and foreground3, the code calls GetComponentInChildren<MeshRenderer>() with no arguments. It then sets sortingOrder from baseUserShowItemVo.foregroundSortOrder and toggles the object active when foregroundIndex is 13 or 14. Unity's default overload skips inactive GameObjects. If the foreground root was hidden earlier, or the renderer child starts out disabled in the prefab, the lookup probably returns null. The sortingOrder assignment then throws before SetActive runs, so the foreground never shows. Passing includeInactive as true finds the renderer whatever its active state. I prefer that to reordering the code so SetActive comes first, because the sort order has to be correct whether or not this item ends up visible.

A null check might still be worth adding if a prefab could lack a MeshRenderer entirely. I should also look at the foreground handling earlier in the method for the same pattern. A test should start with foreground2 or foreground3 inactive, set foregroundIndex to 13 or 14, and check that the renderer receives foregroundSortOrder and the object becomes active.